Two things in the workflow designer leave the diagram out of sync with the activities. Deleting an activity leaves its diagram element behind as an orphan. Inserting a new activity onto an existing link fails, because the new activity has no diagram element yet. The diagram should always match the activities.

On deletion, the code only calls workflow.Activities.Remove(activity), so the diagram keeps an element that points at an activity that no longer exists. I look the element up with workflow.DiagramManager.LookupDiagramElementByActivity(activity.Id) and remove it from diagramElement.Diagram.Elements. I use its own Diagram rather than assuming workflow.Diagram because the manager probably covers every diagram in the workflow. The lookup can return null for an activity that was never drawn, so I guard against that and still remove the activity.

The insert-on-edge path calls workflow.Diagram.GetActivityDiagramElement(activity.Id) for an activity that was only just created. No element exists for it, so the positioning code that follows has nothing to work on. Instead I create an ActivityWorkflowDiagramElement, point its ActivityRef.ToId at the activity, and add it through AddActivityDiagramElement. The start and end element lookups for the link stay as they are.

Tests should check two things. After a delete, no diagram element refers to the removed activity id. After an insert on an edge, exactly one element references the new activity.